The private lookup that finds a contact for an incoming SMS is named as if it searched by contact ID, and so is its parameter. It actually matches on mobile number. Rename it so the code says what it does and readers aren't misled when maintaining the detail view.

Right now `GetByContactID(string contactID)` pulls all contacts from `DAL.MokhatabDAL.GetAllMokhatab()`, filters on `mobile1` equal to the argument, and calls `Single()`. Its only caller in the detail-filling code passes `recievesms.Mobile`. The summary above the method already talks about "this mobile". So the name and parameter are the only things saying "contact ID", and they contradict both the body and the doc comment. I'll rename the method to `GetByMobile` and the parameter to `mobile`, and update the one call site.

Behaviour must stay identical. `Single()` still throws when there are zero or several matches, and the surrounding try/catch still turns that into the unknown label. The method is private, so any other callers would be in this file; I should search it for stray references before building. I'm not changing the matching rule or replacing `Single()`, since that would change what users see. Any test should only confirm the receiver field is unchanged for a single match, a missing number and a duplicated number.